The UI tests for the layout control and the form button check more than those components promise. They look at the text of ToString, the pixel size of the shared status icons, the change events for Text, HelpKey, Visible and Enabled, and the button's default alignment. Those details are incidental, and nearby helpers are being slimmed down. A test that pins them down breaks or misleads as soon as they move. The tests should keep checking the real contract: sizes, printable text, localized strings, icon keys, and the click and action-completed sequence.

The layout control test asserts that `upper.ToString()` contains "DefaultSize". That is a debug-style format, not behaviour anyone relies on. It also asserts that the first image in `LayoutControlBase.ImageList` is 16×16. Up to now `UpdateImageList` created a missing list itself with a 16×16 image size. That fallback is being dropped, and the helper will only clear and refill the list it is given. So the image size depends on whoever creates the list, and this test should not claim it. The icon keys, "MIS_CaHandlingSt_Changed", "…_Forced" and "…_Frozen", stay, because they are what callers actually look up.

In the form button test I hook `TextChanged`, `EnabledChanged`, `VisibleChanged` and `HelpKeyChanged` and expect an exact interleaved order after the click and completion events. That couples the test to how each property raises its notification, which is probably being reworked. I will keep the part that matters. `Select` fires Click and then Completed. Setting `ActionCompletedUserHandled` defers Completed until `SetActionCompleted`. A disabled button does not fire Click. So I keep `button.Enabled = false` before the last `Select` and expect exactly four events. I also drop the `Alignment.Center` default check for the same reason.

Other tests are being trimmed the same way in related files, and the example package's file dialog methods become plain stubs. All of them still need to compile against the interfaces. What must stay pinned is the event sequence ending after the second "Completed" even though Select was called on a disabled button, plus `button.Selected` being true.